Recruit candidate timers, along with other saved times such as expedition start and the daily save date, are stored as text in the device's current date format. If the user changes region or date format between sessions, those saved times may no longer parse. Countdowns and candidates then break or reset. Saved times should read back correctly whatever the device culture is.

At present, times are written with the culture-dependent DateTime.ToString() or ToShortDateString(). The expedition start pref is one example, and candidate startTime in the recruit tests is another. Reading them back presumably uses a culture-sensitive parse. A string written under one culture, for example en-US month/day order, can fail to parse or parse wrongly under de-DE. I will switch the writers to the sortable "s" pattern, which does not depend on culture. I prefer this to pinning an invariant culture on every parse because the stored text itself becomes unambiguous. The readers still need checking so that they parse the same format, and values already saved in the old format probably need a fallback.

The recruit test should save candidates and then restart the scene under de-DE. It should then assert that the same candidate names reappear and that the first countdown still begins "0:29:". It must restore CurrentCulture in a finally block. The daily test's expected saveDate becomes DateTime.Today in "s" format.